In the attribute helper, the lookup method RecuperaAtributo keeps the custom attributes it reads in a local called "array". That name says nothing about what the variable holds. The local should be renamed so the method reads clearly, and the method must return exactly what it returns today.

RecuperaAtributo takes an enum value and gets the FieldInfo for its name. If the field exists, it reads the field's CampoAdicionalAttribute instances without inheritance into a local that starts as an empty array. It returns null when there are none, and otherwise the Codigo of the first one. The local is called "array", which only says what type it is. I'll rename it "atributos" so it says what it contains. The nearby serialization code, where "text" becomes "bits", gets the same kind of rename.

This is a rename only. The null field check stays as it is, and so does the empty-array default, the null return when no attribute is present, and the first-element pick. The code that builds the bit-packed bytes calls the NivelIdentacaoAttribute and UnidadeAttribute lookups, not this method. A test should pin down three cases: an enum value with the attribute returns its Codigo array, a value without it returns null, and a value whose name matches no field, such as an undefined numeric value, also returns null.